When the Abc book scene comes up, the reader client learns that it may attach and that the book launched, but it is never told that the book engine is active. Reading time is therefore not recorded while an Abc book is open. The client should get an engine-active report right after the launch, and the tests should expect it.

Today AbcScene.Awake looks up the AbcBookEngineArgs holder and, when a BookEngineClient is present, calls OnCanAttach and then OnLaunched. Nothing marks the engine as active, so the client has no signal to start counting reading. I'll call OnBookEngineActiveChanged(true) directly after OnLaunched, inside the same null check. That keeps the startup reports in one place and in a fixed order, and it avoids a separate component that might run before the client is attached. Whether anything reports false on leaving the scene still needs a look.

The tests have to follow. The launch test compares client.Lifecycle with the two lifecycle names. I'll switch it to the first three entries of client.calls, including "OnBookEngineActiveChanged True", so the order is pinned and later calls are allowed. The button test skips the scene's startup calls before comparing the expected sequence, with OnUserActivity filtered out. It has to skip three instead of two, or the active report would leak into the expected list. I'll update its comment to match.